App starts are always counted as Dutch, whatever language the game runs in. German and English players raise the Dutch start counter, so the per-language usage stats are wrong. Each launch should be counted under the language actually being played.

Right now Stats_StartApp raises appStartCount and always appStartCountDutch, with a comment saying only the Dutch counter goes up on start. It is called from Awake, right after the stats are loaded and logged. The obvious fix is to switch on LanguageManager.CurrentLanguage and raise the Dutch, German or English counter. But Awake order between objects is not guaranteed, and LanguageManager probably reads the saved language in its own Awake. If I read the language too early, I could get a default value and count the wrong language. So I move the Stats_StartApp call into Start and guard it with Instance == this so that a duplicate logger does not count the launch a second time. Log_AppActivity_UserActionStats_Start stays in Awake.

The same Dutch-only shortcut is in PoemStats.GetPoemInOneLanguageStats, so it needs the same language switch. The offline renderer relied on a single PoemVO for every language and must set the language before each GetPoemVO. A test should launch in German and check that the stats log shows the start under DE only, e.g. "1 (0/1/0)", with the puzzle counts kept under German.